When several checked rows in a single posting run share the same new branch KPP, each row tries to create that branch again, because the branch list loaded at the start of the run is never refreshed. The first row should create the branch. Later rows with that KPP should find and reuse it, so no duplicate branch records are made.

ProcessCheckedItems loads the head taxpayer, the head stream and _branches once per run, and every item reads from that cached state. When CreateBranchIfNeeded finds no branch for a KPP, it calls InheritBranchFromHeadCommand.Execute and returns the new BranchTaxPayerId. It never updates _branches. So a second row with the same KPP still sees no match and asks for the same branch again. The summary comment on ProcessCheckedItems describes exactly this weakness.

The fix I want is to re-select _branches with BranchOfficeInfoList.Select(_criteria.HeadTaxPayerId) right after the command succeeds. I could instead add an entry to the list by hand, but I'm not sure BranchOfficeInfoList accepts local additions. Re-reading also picks up whatever fields the server filled in. The cost is one extra query per created branch, and that is rare. I'll update the summary comment to match the new behaviour. A test should post two rows with the same new KPP and check that only one branch is created and that both rows resolve to the same BranchTaxPayerId.